The cut-creation form no longer builds against the current business-layer and grid-control libraries. Several enumeration members it refers to have been renamed: the "not set" value of YesNo, the scoring-exists filter values, and the team last-name display option. The grid's move-to-available and move-to-selected calls now take an argument. The form needs to compile again against those names and signatures while behaving as before. That means the same rounds in the round combo, the same team-name display in the grids, and the same reset-then-cut behaviour when a cut is run.

The form calls into shared enums and a shared grid control in several places. When it checks for scored rounds, it filters with GetScoredRoundsExclusive and passes YesNo.NotSet for the first two criteria and YesNo.No for the rest. The round combo is filled through PopulateRounds with TPPScoringExists.No when no team group is selected and TPPScoringExists.Yes when one is. The grid rows show team names through TeamDisplay with CTeam.DisplayOptions.LastName. The cut routine resets the grid with a bare .MoveToAvailable() and finishes with a bare .MoveToSelected(). None of these names or signatures match the libraries any more, so the form fails to build.

This is a coordinated rename across the project. Other forms are being moved onto the same vocabulary, such as TPPScoringExists.Player, TPPScoringExists.AllRounds, and TPPPairingTypes.Players and Teams. So I map each old call to its new equivalent and change nothing else. YesNo.NotSet becomes YesNo.None, meaning "don't filter on this criterion". For the round filter, the no-team-group branch becomes AllRounds and the team-group branch becomes Player. That matches how I read the old intent: without a team group, any round is offered; with one, rounds need player scoring. I still need to check in the round combo that Player really means "scoring exists" the way Yes did, so the list doesn't quietly grow or shrink. DisplayOptions.LastName becomes LastNameOnly in both the cut and active branches, so team names keep showing as last names joined by " / ".

The grid calls need more care, because adding an argument is where behaviour could drift. The comment before MoveToAvailable says each run starts from the whole field and drops earlier cuts and manual moves. So that call gets True, which I take to mean "move everything", not just the highlighted rows. The closing MoveToSelected comes right after a loop that sets objItem.Selected = bMoveTo on each row. It should move only those flagged rows, so it gets False. I should confirm these parameter meanings on the grid control before settling on them. If I have them backwards, a cut would either move the whole field or move nothing.

Edge cases are mostly about the filters. The scored-rounds check feeds bError together with cboTG.Items.Count, so if YesNo.None is treated differently from the old NotSet, the error path could fire wrongly. When objTG is Nothing, AllRounds has to cover rounds with no scoring yet. Otherwise the combo could end up empty for tournaments that have just started. The Active/IncompleteActive status test and the ascending rank sort on column 2 stay as they are.

A test should pin down that the round combo holds the same rounds as before, both with and without a team group selected. Grid rows should still show last names joined by " / ". A cut run twice in a row should first return every row to Available and then move exactly the rows at or above the cut line to Selected. The scored-rounds validation should still flag the same tournaments. Other forms that use these enums or grid methods probably need the same update, and I'll search the solution for any remaining old names.